Undo (Annulla) has two problems. First, it does not keep the map scale, so the view zooms when you step back through edits. Second, after an undo the restored extract carries the proposal mixed in with it. Pressing Rigenera then brings back the proposal points, the ones named with "=(A)", as if they were part of the extract. Undo should keep the view where it was and keep the proposal separate.

In the undo branch, the code takes the saved text from Sorry(SorryIndice) and puts it in LibrettoSplit.Estratto. It then assigns that text straight to Module1.EMP. It saves CentroX and CentroY, calls CaricaEstrattoOriginale, restores the two centre values and calls Ridisegna2. The reload probably recomputes Scala, so the zoom level jumps even though the centre stays put. Assigning the raw text to EMP skips the step that pulls the proposal section out of it. A later regeneration then probably treats the proposal points as extract points.

I'll call SeparaProposta on the restored text instead of the plain assignment, because that routine already knows how to split the proposal from the extract. I'll handle Scala the same way as the centre: save it before the reload and put it back afterwards. A test should undo repeatedly back to the opened extract and check that Estratto matches the file and G.Scala is unchanged each time. It should then press Rigenera and confirm that no point name ends in "=(A)".